When a graphic label's text contains characters such as &, < or >, saving the item writes them raw inside the label element in the question markup. The result is not valid XML and the label can break when it is read back. Label text should be escaped on output, so that "new & <old>" is stored as "new &amp; &lt;old&gt;". The tests should cover this. If the page shows an error dialog while a component or area is being edited, the tests should fail instead of hanging.

The component that builds the label markup appends label.Text straight between the opening and closing label tags. The attributes around it are built with Append and AppendFormat and backtick quoting, and nothing escapes the text content. Any ampersand or angle bracket a user types therefore ends up in the item's question as raw markup. The fix is to pass the text through the existing XmlHelper.escapeEntities before formatting it. That keeps escaping in the shared helper and avoids a local replace chain. Whether the attribute values need the same treatment I still need to check. Here I only touch the text content.

In the test, the label-editing case currently types plain "new" and asserts on the bare string. I am changing the input to "new & <old>" and asserting that mgr.itemBody.question contains the escaped form "new &amp; &lt;old&gt;". This pins down all three entities. The existing assertion on ">abc...</label>" stays as it is, so the untouched label still serializes the same way.

The edit helper calls page.ComponentEdit directly. The media test calls page.AreaEdit directly. If either call raises an error message box, a test run would probably block on the modal dialog. I am wrapping both calls in LearnManagerTests.Answering with DialogResult.OK so that any such dialog gets closed and the test fails on its assertions rather than waiting forever. In edit I first pull the element id into a local so the lambda stays simple.